Several helper methods in Module1 still have a second parameter called A_0. That name says nothing about what the argument is. In ScalarDelete it is a flag word whose bit 0 decides whether the object's memory is freed. In the Assign overloads it is the object being copied from. In Process it is a storage pointer. Anyone reading or changing these methods has to work out the meaning from the body every time. I want these parameters to carry descriptive names, in line with the companion helpers that get the same treatment. No behaviour should change.

Today the code works, and only its readability is the problem. Both ScalarDelete overloads, for tcl.ECrtDbg and tcl.FileName, call their cleanup routine (fum or fut) on e. They then test A_0 & 1u and call delete(e) when that bit is set. The existing comment already describes the parameter as "the flag". The Assign overload for tcl.FileName copies from A_0 into e. It copies four members through fwa at offsets 4, 28, 52 and 76, then the byte at offset 100. The Assign overload for tcl.ECrtDbg and Process just return e and 0 and never touch A_0.

I'm going with flags for the delete helpers, source for the Assign helpers and storage for Process. These names match how each value is used. The companion helpers for ENumber, EByte, EShort, ELong and EULong are getting the same renames, so using the same words keeps them consistent. Other options, like a name that encodes "free memory" or a bool, would mean changing the meaning of the parameter. The caller passes a uint bitmask, so the type and the bit test stay as they are. Only the name changes. I'm also leaving the receiver named e, since every helper uses that convention. In the FileName Assign, every read from the parameter has to follow the rename, and the offsets must stay exactly the same.

The edge cases are about keeping behaviour identical. The delete path must still run only when bit 0 is set, and e must still be returned either way. A flags value with only higher bits set must not free the memory. Because C# parameter names are visible to named arguments, I should check that no caller uses A_0: as a named argument. That still needs a look across the project. Positional calls are unaffected. Process leaves its argument unused, and renaming it adds no new use.

No runtime behaviour changes, so I don't need a new test. If there are existing tests, they should still show that ScalarDelete frees memory only when bit 0 is set and returns the same pointer. They should also show that the FileName Assign copies the members at 4, 28, 52 and 76 and the byte at 100 while leaving offset 0 alone. A clean build confirms that no named-argument call sites broke.